The test scene for the menu does not behave like the real one, so the menu tests paper over the gaps. Moving the options sliders or flipping the sound toggle saves nothing unless a test calls the handlers by hand. The bank opens with every sub-panel showing instead of just the money offers. The rating's finish view stays visible after its panel closes. The scene should match the game so that tests drive only what a player does, and the menu must still load saved slider values correctly.

Right now MenuTests changes the sound toggle and the two sliders, then calls Switch_Options(1) and OnSliderDensity through Play.Call to imitate the inspector callbacks. In the game those calls come from the controls' onValueChanged events, so the scene builder should wire them: both sliders call OnSliderDensity, and the toggle calls Switch_Options(1). The test then only changes the controls and checks PlayerPrefs and AudioListener.pause.

Wiring the sliders exposes an ordering problem in UI_Menu's start-up code. It sets slider_traffic_density.value before slider_distance_renderer_value has been read from PlayerPrefs. Once that set fires OnSliderDensity, which saves both values, the render distance saved is probably the slider's current unset value rather than the stored one, and the default of 25 could overwrite a saved setting. So I read both prefs first and only then configure and assign the two sliders. The test's existing checks that the render distance slider loads as 25 and that the sliders then reload as 80 and 60 cover this.

For the bank, nothing in the code turns the money offers on. The scene should leave Money_Panel active and switch off StarterKit_Panel, Weapon_Panel and Ammo_Panel, which wait for a weapon button. The purchase test should open the bank with Button_Click 3 and check that the money panel is active in the hierarchy and the starter kit panel is not. For the rating, the stars and the filled parts belong under PanelRating, and ButtonRating sits on the canvas. Then ButtonFinish hiding the panel also hides Finish, which the rating test checks with activeInHierarchy.